The trading account info built from the server's trader message never says whether the account is live or demo. The trader message carries no such flag. So anything that shows or branches on the account environment cannot tell a real-money account from a practice one. Whenever the account info is filled from a trader, it should report the correct environment. That value comes from the account the user picked for the current session. If no account is known, it should default to demo. This matters so that users are never misled about trading with real money.

When the server connection becomes ready, and again on a trader update event, TradingAccountInfoRepository requests the trader. It then copies fields from the trader message onto the info object: TraderId, Login, BrokerName, SwapFree, IsLimitedRisk, and leverage converted from cents. Type is never set. The trader message has nothing that says live or demo, so the repository cannot work it out from what the server sends. What does know is the hub account the session was opened with, and ICurrentTraderAccountProvider exposes it through CurrentTraderAccount.

I'll inject ICurrentTraderAccountProvider through the constructor, next to the server communicator, asset repository and deposit asset provider. Where the info is filled, I'll set Type to EnvironmentType.Live when CurrentTraderAccount?.IsLive is true, and to EnvironmentType.Demo in every other case. That covers a null current account and a demo one. Demo is the safer fallback, because wrongly labelling an account as live is worse than the reverse. I'll read the provider at the moment the trader is mapped instead of caching it in the constructor. The current account can change between sessions, and each ready event should pick up whichever account is active then. The class summary gets a sentence saying the environment comes from the session's hub account. The only new using is Mobile.Domain.User. The export registration stays as it is, but anything that builds this repository by hand, such as tests or factories, now needs the extra argument, and that still needs a look.

Tests should pin down three things. A live current account produces Live. A demo account produces Demo. A null current account produces Demo. They should also confirm that a trader update event re-evaluates the type against the account that is current at that moment.